Plan schedule logic compares ScheduleType against bare 1 and 2, so the day-matching check and the display-name helper ("按周排班"/"按月排班") depend on magic numbers. The weekly and monthly schedule types should be referred to by name, so the code stays readable and consistent with how plans define them.

Right now the extension methods on Plan switch on plan.ScheduleType using literal 1 for weekly and 2 for monthly. The method that decides whether a date falls on a plan day uses these to pick ScheduleWeekly or ScheduleMonthlys. The method that returns the label uses them to pick "按周排班" or "按月排班", and it falls back to "未知". Nothing tells a reader what the numbers mean. If they ever drift from what plans store, it fails silently.

I'll switch the cases to named constants on Plan, TYPE_WEEKLY and TYPE_MONTHLY. This keeps the switch statements and all branch bodies as they are. It also mirrors the same cleanup for CardRecord type strings elsewhere. The constants must keep the values 1 and 2 so stored plans behave the same. Other places that compare or set ScheduleType with literals probably need the same treatment and still need a look. A test should pin that a weekly plan matches by weekday, a monthly plan matches by its year and month entry, and the labels stay the same, including "未知" for unknown types.